Copied tiles lose their player number, so their explosion effects always use effect slot 0 instead of the owning player's slot. Fading tiles also never seem to finish their fade. Copies should keep the right player's effects and fades should end properly.

Tile.Copy carries over playerID, Type, col and row, but not playerNum. The doc comment even records this: playerNum stays 0 on a copy, so its explosion effects go to slot 0. That is simply a missing assignment, so I copy playerNum next to playerID and drop the comment, because it no longer holds. I should still check that nothing relied on copies having playerNum 0, and that playerNum is set on the source before any copy is made.

In Update, the fade ends only when isFading is true and alpha >= 255. It then clears isFading and sets alpha to 255. The fade probably advances alpha on a 0–1 scale, so 255 is never reached and tiles stay in the fading state. I still need to read the increment code to confirm that scale. If it holds, ending at alpha >= 1 and then pinning 255 is right. A test should show that a copy keeps playerNum and that a fading tile clears isFading once alpha reaches 1.